The measuring-point entry dialog only hides itself on OK or Cancel, so the finished dialog stays behind as a hidden open form. It should really close when a button is used, while the caller can still read the entered values and which button was pressed.

Today cmdCancel_Click and the OK handler in frmMPEnter call Me.Hide(). Hiding ends a modal ShowDialog, but the form stays in Application.OpenForms, where stale instances can pile up and confuse code or tests that look for a single open form of a type. I want Me.Close() instead. A form shown with ShowDialog is closed but not disposed, so VN, Energy and Buttonpressed stay readable afterwards. That only holds if every caller really uses ShowDialog, which I still need to check: after Show(), Close would dispose the form. In Cancel, Buttonpressed = 2 is set after Close, which still works for a modal dialog because the caller resumes only after the handler returns. Any FormClosing handler on the form should also get a look. frmHeaderData's OK gets the same change, and the summary comment needs updating.

A test should press OK and Cancel and check that Buttonpressed is 1 and 2, that the fields are still readable, and that no hidden instance stays in Application.OpenForms.